The appointments screen misbehaves in a few ways. Selecting an appointment that has no products leaves the previous appointment's packages on display. Tapping such an appointment does nothing, because the detail page never opens. If the local product list is missing, the package list silently stops being filled. Editing an appointment sends the appointment's own id as its car id, so the saved edit points at the wrong car. Each appointment should show only its own packages, or none. The detail page should open even without products. Edits should keep the appointment's actual car.

In the `SelectedAppointment` setter, the package list is rebuilt only when `_selectedAppointment` is non-null and `AppointmentProducts.Any()` is true. An appointment with an empty product list skips the block, so `PackageList` keeps whatever the last appointment showed. A null `AppointmentProducts`, or a null `productClassList` inside the loop, throws, and the empty catch hides it. I want to change the guard to only require a non-null `AppointmentProducts`. `PackageList` is then reset to a fresh collection for every such appointment, and an empty product list simply yields an empty list. `productClassList` gets a null-conditional, so a missing list leaves the packages empty instead of throwing. One case keeps the old behaviour: a null `_selectedAppointment` still skips the block. I won't claim that case is handled.

The tap command reads `AppointmentProducts[0]`. With no products the index throws, the catch runs, and `PushAsync` is never reached, which is why the detail page doesn't open. I'll use `FirstOrDefault()?.ProductId` and `App.PackageList?.FirstOrDefault(...)` so `SelectedPackage` just ends up null and navigation proceeds. I'm not adding a guard for a null `AppointmentProducts` here, so that case still throws and still skips navigation. I also need to look at how the detail page binds `SelectedPackage` to be sure it tolerates null. Catching and showing a message was the other option, but an appointment without products is legitimate and should still be viewable.

The edit request sets `CarInfoId = SelectedAppointment.Id`. That is a plain field mix-up, and it should be `SelectedAppointment.CarInfoId`. Before relying on that, I should confirm `AppointmentViewList` carries `CarInfoId` with a compatible type.

Two comments say that a null `carList` makes `LoadAppointment` skip filling the list. I need to reread the response callback. If it already fills appointments when the car call fails, those comments are stale and should say the appointments show without their cars. I'll reword them to match what that code actually does.

Tests should cover these cases. Selecting an appointment with products and then one with an empty list leaves `PackageList` empty. A null `productClassList` yields an empty list and does not throw. Tapping an appointment with no products reaches navigation with `SelectedPackage` null. The edit request's `CarInfoId` equals the appointment's `CarInfoId`, not its `Id`.